The context wheel sometimes opens at a different spot than where the click landed. This happens most when the pointer moves between press and release. The wheel should appear exactly at the clicked point, the same point later used for sketching on the surface.

In this handler, SketchOnSurface.LastClickHitPoint is set from eventData.pointerPressRaycast.worldPosition, and LastClickedPolygon is set to the parent polygon's transform. The spawn notification for "ContextWheelEvent_OnSpawnContextWheel_Position", though, passes eventData.pointerCurrentRaycast.worldPosition. The current raycast reflects wherever the pointer is at the moment the handler runs. After any drift since the press, it can be a different point, or possibly a zero or empty position if the pointer is now off the surface. So the wheel and the stored hit point can disagree.

The fix is to pass pointerPressRaycast.worldPosition in the notification as well, so that both values come from the same press raycast. The other option, switching LastClickHitPoint to the current raycast, would tie sketching to the release position. That goes against the comment saying these values are stored for other code to read. Nothing else needs to change, because the tuple shape stays (contextWheelData, position, parentPolygon). A test should press on a polygon, move the pointer before this handler fires, and check that the spawn position equals LastClickHitPoint.